The collection print page has fallen behind the rest of the app. Its local print-data routine, header and line builders, and file-transfer call still use the old "i2b" naming: the collection model, the local database manager, and the module name requested when refreshing files from the server. Result statuses are also still taken from the Model namespace. The page should match the current "lorlarix" naming and the shared result-type enum. Then it builds cleanly with the other screens, and a file refresh from this page asks the server for the right module.

Today the page has three helpers. getLocalPrintData, Header and Lines each take a Model.i2bProcess.Collection.eCollection. getLocalPrintData opens a SQLiteManager.i2b.i2bLocalDB next to the collection database. It returns Model.eOperationResult values, and their status comes from Model.eOperationResultType. Further down, the page builds a list holding the string "i2b" and passes it to fm.FileTransfer with false while the server is connected. Those are the places that still carry the old naming.

The need is a consistency one. Companion screens are moving to lorlarix. The stock fiche page already imports PriroVik.Model.lorlarixProcess.Stock and opens a lorlarixLocalDB. If the collection page keeps the i2b names, it will probably stop compiling once those types are renamed, or it will quietly use a different path from the other screens. The file-transfer string is worse, because it compiles either way. The module name is just a value, so a stale "i2b" would make this page ask for a file set that probably no longer goes by that name. That would only show up at runtime.

I keep the change mechanical. The parameter types of getLocalPrintData, Header and Lines become Model.lorlarixProcess.Collection.eCollection. The same goes for the local variable e inside Lines. The database using-block becomes SQLiteManager.lorlarix.lorlarixLocalDB. Every status passed to the Model.eOperationResult constructor now uses PriroVik.EntityMain.Common.eOperationResultType, both Failed and Succeeded. The generic result wrapper itself stays Model.eOperationResult, because only the enum's location is moving. The FileTransfer argument becomes "lorlarix" and keeps the false flag.

I thought about also renaming the local variable i2bDB. It is only a local name, and changing it here would widen the edit without changing behaviour, so I leave it for now. I also prefer the fully qualified enum name over adding a using directive. Model still holds eOperationResult, so a bare eOperationResultType could be ambiguous if both namespaces end up declaring it. Spelling it out makes every return site state its origin.

The edge cases are the early exits, and their behaviour must not shift. These are the null Fiche, the missing design or printer selection when printing, the missing design on the mail or share branch, the printer not found, and the two DesignNotCorrect catch blocks. One of those catch blocks returns without setting ReturnData. I keep that as it is and only swap the enum there too. Every exit should still carry the same message from lngPrinter and the same Failed status. The success return should still carry lngCommon.OK and the assembled result with Collection and Parameters.

Other places need a look. This includes any caller that builds a collection object of the old type before opening this page, and the XAML or other partial parts of PrintCollection. The server-side handling of the "lorlarix" module name also needs checking to confirm it is the name the transfer expects. A test should pin a few things down. A null Fiche must give a failed result with ItemsNotfoundMessage and null ReturnData. With both pickers empty while printing, the result must be failed with SelectDesignMessage. A valid selection must produce a succeeded result whose ReturnData holds header and parameters. The refresh path must request "lorlarix" rather than "i2b".